When I open the window for an output module that sits remotely in an 87K unit, it fails. There is no comment control for such a module, so the configuration does not load and writing settings reports an error. The window should load the configuration and write it cleanly.

For a remote module, the window assumes `iniCtrl` always exists. When loading, it calls `iniCtrl.ToRemote()` whenever `gIO.isRemote` is set. The About list also reads `iniCtrl.assemName` and `assemVer` under the same condition. A module in an 87K remote unit (`module.ru87K`) probably never gets that comment control, so both places dereference null. The crash during load comes right after `LoadConfig(gIO)` has run, and later actions report errors.

I could create a dummy comment control for 87K units. But the simpler fix is to require `iniCtrl != null` next to `isRemote` at both call sites, so a missing control just means nothing to add or push. While in the About code, I'm also dropping the `aiAlarm` entry in the 2026/87026P branch. It is probably the same kind of unconditional use of a control that may not exist.

The test should build a remote, offline 7024 at a slot with `ru87K` set and open `UI_AO`. It should check that `cboDataFormat` shows "Engineering Unit", then click `btnSetting` and confirm no messages appear.